Exporting a fishing year's database can fail silently: a caught exception is logged but never reported back, so the caller sees success. The export also leaves its connection open, and notices saved without a date are not kept. These should report failures, close cleanly, and store undated notices.

Right now two catch blocks, the one ending with `return error` near the top of the class and the one in the create method logging "Create:", only call `jotDump.Write` with the message. They leave `error` untouched, so the method returns its success value even though something failed. Export checks `CreateDb()` for an empty string, so a failed create goes unnoticed. I will set `error = e.Message` in both blocks. `Dispose()` is empty, so the connection stays open, and I will make it call `ConnectionClose()`.

The insert builder quotes every value that is not Integer or Single. An empty Date therefore becomes an empty quoted string, which probably breaks the insert or stores junk. I will route an empty Date value through `SetValueNull`, the same path numbers take, so a notice without a date is stored as null. Tests should check that export returns "", that the connection state is Closed after Dispose, and that inserting an undated notice raises the `GetDates` count to 2.